When a large image is drawn piece by piece into the control, a one-pixel gap shows up between neighbouring pieces, both across and down. The pieces should sit flush against each other so the full image appears seamless, with no blank lines or columns between tiles.

The code that advances m_lastPrintPosition after each piece adds the piece's width plus one when moving right, and the height plus one when moving down. This happens both in the horizontal branch and in the vertical branch that switches back to horizontal. A piece at X 0 with width 650 covers pixels 0 through 649, so the next piece should start at 650, not 651. That extra pixel leaves a stripe of background between tiles, and the offsets add up over many tiles. I will drop the +1 at all four places. Then X moves by orgRect.Width and Y by orgRect.Height, and the comment will give the 650 example.

The check against m_controlImage.Width minus m_scrollBarWidth stays the same. The same goes for the reset of X to 0 and the direction switching. Other code that reads these positions may have a matching offset built in, such as source rectangles or scroll extents, and that still needs a look. A test should place two adjacent pieces, in both directions, and confirm that the second starts exactly at the first's right edge or bottom edge.